Calling BMTerms.ShowTerms does nothing unless the device language is Korean and the terms have not yet been agreed, so the terms prompt cannot be brought up again on request. ShowTerms should always present the dialog when called. The static BMPlatform view should also stop exposing appDisplayName.

Today ShowTerms returns early when Application.systemLanguage is not SystemLanguage.Korean or when IsTermsAgree() is already true. Only after passing that gate does it raise the Platform.SystemAlert with the terms question, and the callback bails out if the user declines. Because the gate lives inside the method, any caller that wants to show the terms again, for example after the user has already agreed or on a non-Korean device, gets nothing. I am dropping the gate so ShowTerms only presents the dialog and the caller decides when. The risk is the startup path. Whatever calls ShowTerms at launch probably relied on the guard, so I still need to check those callers and make them test the language and IsTermsAgree() themselves. Otherwise agreed users would be asked again on every launch.

On the static BMPlatform side, I am removing the appDisplayName passthrough and updating the summary comment so that it lists only appID and storeType as mirrors of Context.BMPlatform. Any code reading BMPlatform.appDisplayName has to change with it. I need to search for those reads, and Context.BMPlatform.appDisplayName may be going away as well. For tests, I would check three things. ShowTerms must raise the alert even when the terms are already agreed or the language is not Korean. Declining must leave the terms unagreed. The launch flow must still skip the prompt for users who have already agreed.